The lucky-flip activity's client data holds only the configuration, timestamps and the cards already flipped. The panels built on it have nothing to read for several things they need. They cannot get the per-card reward lists or the list of lucky players the server sends. They cannot get the rare, super and aggregate rewards of the last flip, which the tips should show. They cannot get the board's nine cards, the distinct preview days, the price of the next flip, or the cost of the next refresh. Each view would have to derive these itself. The wanted outcome is that the shared activity data provides them consistently, in one place.

Today the static data class keeps the configuration lists: ViewConfig, FlipCardConfig and RefreshCardConfig. It also keeps HasRefreshNum, TimeStamp, IsGetSuperReward and CardIdDict, which the card-info handler fills. No field holds the lucky-player list. The network side is registering a handler for MSG_S2C_LuckyPlayerInfo, and that handler assigns LuckyToFlipData.LuckyPlayerInfoList, so the field must exist. I also want a per-card reward dictionary, FlipCardRewardInfoDic, and three fields for the last flip's rare, super and aggregate rewards. Those three are held until the tips display them.

I put the derived values here as small readers over the existing state, not as cached copies. That way they cannot fall out of step when a config or card-info message replaces the lists. DayList walks ViewConfig and keeps each m_DayIndex once, then sorts the result. Building it on each read is cheap for a config this size and avoids any invalidation.

The next flip's price is FlipCardConfig indexed by CardIdDict.Count. The count of flipped cards is exactly the index of the next priced flip. A null dictionary counts as zero, and past the end of the config the method returns null, meaning no priced flip is left. Callers must handle that null. The refresh cost looks for the RefreshCardConfig entry whose inclusive range m_MinNumIndex..m_MaxNumIndex contains HasRefreshNum + 1. If no range covers it, the method returns null. AllCardIdList is a fixed 0–8 list for the nine board cells.

Tests should pin down several things. DayList should dedupe and sort. The price lookup should give index 0 for an empty or null CardIdDict and null when the count reaches the config length. The refresh ranges should include both bounds, and a count beyond every range should give null. A reward type for items is also being added to the money-type enum, so the card reward display probably needs a look to use it.